When my own character dies in a run, the Death Log mod records the death but gives no audible cue. I want a sound to play whenever the local player's body dies, so the moment is noticeable even when I'm not watching the chat. It must work whether I'm the host or a client, and must not fire for other players' deaths.

The plugin already subscribes OnBodyDeath on every body that starts. Inside it, IsLocalBody tells my player apart from others, but that check sits behind ClientFallback: the handler returns early unless the client-fallback path is active. Hooking the sound into OnDeath (onCharacterDeathServer) won't do, because that event only fires on the server and a client would never hear anything. So at the top of OnBodyDeath, before the early return, I play the sound whenever IsLocalBody(body) is true. The host hears it through its own body's handler, and so does a client.

I'm moving playback into its own DeathSound class, which takes the plugin as a constructor argument. I create it in the setup method after the event subscriptions and dispose of it in teardown after the unpatch. In teardown, sound.Dispose() runs after Instance is nulled, so DeathSound shouldn't depend on Plugin.Instance while disposing. That needs a check. One open question is whether OnBodyDeath can fire before sound is assigned. The field is set in the setup method, so that's probably fine. A test should check that only the local body's death triggers Play, that it fires once per death on both host and client, and that teardown disposes cleanly.